Several MonoBehaviours name local variables and fields vaguely or misleadingly. In SetUV the UV array is just `arr`. A drag threshold is called `dpi`, and an offset is called `aspect`. Readers can't tell what the values hold. Rename them to say what they mean, with no change in behaviour.

In SetUV, the method takes the mesh from the MeshFilter and builds a four-element Vector2 array called `arr`. It computes the tile's corners from x, y and the cell size u = 1/Width, v = 1/Height, writes them into the array and assigns it to mesh.uv. The name `arr` says nothing about the contents, which are the quad's UV coordinates. AnimateUV has the same problem with its `_arr` field. The Immortal class has a related issue: `dpi` actually holds a candidate pixel drag threshold, and `aspect` is really an offset used for offsetMax.

This is a pure rename, so I keep each value, the order of the UV corners and each assignment to mesh.uv exactly as they are. In SetUV I use `uvs`, in AnimateUV `_uv`, in Immortal `dragThreshold` and `offset`. Each renamed identifier is local or private, but I still need to update every use within its scope so the code compiles. There is no behaviour to test beyond confirming the UVs and logged values come out unchanged.